The school dialog and the initial-config school dialog each keep their own private copy of the logic that picks the ace (the pitcher wearing number 1) and the center player (highest long-hit). The two copies can drift apart. That would let the same school show a different ace or center player depending on which screen shows it. There should be one shared definition.

Right now PaneSchoolScript has private GetAce and GetCenterPlayer methods. GetAce returns the first player whose NowPosition is 1, or null. GetCenterPlayer returns the player with the strictly greatest GetLongHit(), so the first of any tied players wins, and it returns null for an empty list. The SchoolDialogConfig class in the InitialConfig namespace has private methods with the same names doing the same job, though its GetCenterPlayer is written somewhat differently. I'll make the InitialConfig versions public static and have the pane call InitialConfig.SchoolDialogConfig.GetAce and GetCenterPlayer, then delete the pane's copies. I'm choosing the config class as the owner because that copy already exists, and making it static means no instance is needed. Before I drop the pane's copy, I need to check that the config version of GetCenterPlayer selects the same player on ties.

Nothing else should change. The existing null check on acePlayer still logs an error and returns. If the config class calls these methods unqualified from its own instance methods elsewhere, those calls still compile against static methods. A test should pin down both methods. For GetAce, it should check that the number-1 player is returned and that null comes back when there is none. For GetCenterPlayer, it should check the max-long-hit pick, the tie-breaking, and the empty list.